When a trigger is copied in edit mode, the copy joins the object pool but is never registered on the map. A character walking into it raises no TriggerEnter, so the copy's trigger tag (for example "door") does nothing until the map is saved and reloaded. Copies should work as triggers right away.

Right now the copy step clones the object, names it, adds it to ObjectPool and tells BottomCommand about it, then sets startTran. It never calls mapController.AddObject, so the grid has no entry for the copy. Collision with characters probably goes through that map registration, which is why walking onto the copy triggers nothing. Saving and reloading probably registers it along the way, which hides the gap. I'll follow the same steps EditObjects.OnClickFalse uses when an object is first placed. I remove the cloned ObjectMapController so the copy isn't tracked as a still-being-placed object. I size the footprint from the BoxCollider bounds, rounded up and doubled, and offset the position by (150,0,150). I pass in the NameInit type and category. The out values aren't needed.

This assumes every copyable trigger has a BoxCollider and a NameInit. That's probably true, but I still need to check. For the test, I'll delete the original trigger and place XiaoMing six units in front of the copy. I'll give him a TriggerEnter("door") handler that speaks "进门". The check is that the bubble shows after he moves in, and that the copy still round-trips through save and load at the same position.